When a data transfer follows a parent-to-child relation, the child join has to be an inner join, so only child rows that match a selected parent row come along. The current reference to the inner join type no longer matches how the join type is named, so the child join cannot be set up. This should be corrected so related child rows are transferred again.

While walking each relation entry, the code builds a UMQDJoinDefinition for the child table. It sets the join condition from umqdconditionBase, marks the join as inner, and inserts it into universalManagerQueryDef.JoinDefinitions. The comment next to it states the intent: keep only child rows that match a parent selected by the original query. The value it assigns, UMQDJoinType.InnerJoin, no longer lines up with the enum. The member now appears to be named Inner, so the assignment breaks even though the intent is right.

The fix is to assign UMQDJoinType.Inner. I keep the inner join rather than switching to an outer variant, because that would pull in orphan child rows and go against the comment. The rename is probably in a file that changes alongside this one, so I still need to search for any other uses of InnerJoin. A test should confirm that a relation transfer yields only child rows whose keys match the selected parents.